The integer parameter field in the director interface breaks when its text box holds empty, non-numeric or out-of-range text. It should keep the last valid value instead, and it should hold the parameter's default value from the start, not only after the first edit.

Right now the int parameter UI fills `_data` only inside `UpdateValue`, through `int.Parse(input.text)`. That call throws on empty text, on non-numeric text and on values outside the int range. Clearing the box to type a new number is enough to throw. Setup only writes `parameter.defaultValue` into `input.text`. If writing the text raises no change callback, `_data` is never filled with the default. So I assign `_data = parameter.defaultValue` directly in setup, before writing the text.

For the parse I use `int.TryParse` and assign only on success, so bad input keeps the last value. I don't clamp or show an error because the field should stay quiet while the user types. The float parameter UI gets the same treatment, and the Vector3 parameter UI gets the same `TryParse` change. A test should check that empty text, "abc" and "99999999999" each leave `_data` unchanged, and that a fresh field reports its default.